The expense edit screen crashes while loading when a stored expense has no category. The missing category is already logged as a warning, but the screen still fails. The screen should open and behave as if the category sets no defaults or field rules.

When no category is found for an expense, the load path logs a warning and sets categ to null. Several places still dereference it unconditionally. In this file that is the lookup of the "Reimbursable" axe status used to decide the reimbursable default, and isPaymentMethodReimbursable, which reads categ.Type to treat "Km" as always reimbursable. Either one throws a NullReferenceException during initialization. I use null-conditional access, so a missing category yields a null reimbursableAxe and the existing "no default" branch applies. In isPaymentMethodReimbursable, categ?.Type == "Km" becomes false. The result then depends only on the payment method, which seems right when there is no category to say otherwise.

The same pattern needs the same guard in the sibling pieces. That covers the ExceedingOrToReimburse checkbox, the mandatory receipt check, comment visibility, the AxeLimits membership lookup, auto-comment, and the axe status reads during load. A test should open a stored expense with no category and check that initialization finishes with its title set. It should also open a new expense in a category without a payment-method axe.